In the personnel window, typing a year before choosing a worker does nothing. The year is ignored, the month status and the "calculate all workers" button are never refreshed, and the user has to retype the year after picking someone. Also, when the monthly totals calculation fails, the error box appears but the window then reports "Elaborazione terminata con successo.", marks the month as calculated and disables the calculate button, so there is no way to retry. The year should be accepted on its own, and a failed calculation should be reported as a failure and left retryable.

The year text box handler only acts when the text is at least four characters long and `OpeSelected` is not null. That second condition wraps everything: setting `SelectedYear`, looking up whether that year and month are already calculated in `LAnnoMeseGiaCalcolatoTimbratureETotaliCaricati`, updating `GiaCalcolatoTotaliMeseAnnoCorrenti`, enabling or disabling `CalcolaTuttiOperaiPerMeseAnno`, and setting `MessaggioFineCalcoli`. Most of that does not depend on a worker at all. Only `LoadTimbrature`, `LoadTotaliGiornalieri` and `AzzeraTotaliGrid` fill grids for one worker. So the fix is to drop the worker check from the outer condition and add it only around the grid loads. That means the `LoadTotaliGiornalieri` call in the "already calculated" branch and the block near the end that loads clockings and then either clears or loads the totals.

I could instead keep the outer guard and refresh the month state from the worker selection handler. But then the year would still be thrown away until a worker exists. Splitting the year bookkeeping from the per-worker loading is the smaller and clearer change.

The second problem is in the background calculation. The DoWork handler catches exceptions and shows a MessageBox, but it sets no result. The completed handler only tells apart "cancelled" from everything else, so a failure falls into the success branch. There the month is flagged as calculated and the button is unconditionally disabled. I'll set `e.Result` to false in the catch block. In the completed handler I'll add a branch between the cancelled case and the success case that checks for a boolean false result. That branch resets `GiaCalcolatoTotaliMeseAnnoCorrenti` to false and shows `Properties.Resources.ErrCalcoloTotaliGiornalieri` in red. The month's entry in the list must not be touched in that branch. I need to confirm that resource string exists, or add it. The check has to be `e.Result is bool` before the cast, because on the normal success path the result may be null or something else the worker sets.

At the end of the completed handler the button state should follow the flag: `IsEnabled = !GiaCalcolatoTotaliMeseAnnoCorrenti`. After a failure the user can then retry. On success the button stays disabled as long as the flag is true at that point, which it probably is, since the success path marks the month calculated. I should check where the flag is set on that path, and what the cancelled path leaves it at. If cancellation leaves it false, the button now becomes enabled after a cancel too, which seems right.

In the success branch the current entry is fetched with `ElementAt(0)`, which throws if no entry exists for that year and month. With `FirstOrDefault` a missing entry gives a default pair, `Remove` of it does nothing, and the new calculated entry is still added. That is tolerant and avoids crashing after a long calculation. The `ElementAt(0)` calls in the year handler stay as they are. They run after the entry for the selected year has presumably been ensured, but that assumption still needs a look.

A test should cover several cases. Entering a four-digit year with no worker selected should update `SelectedYear`, the button state and the message without calling any grid loader. Entering the year with a worker selected should behave exactly as before. A calculation whose worker throws should end with the error message in red, the flag false, the button enabled and the month not recorded as calculated. A successful calculation should still record the month and leave the button disabled. A successful calculation when the year and month entry is absent should no longer throw.